In BAPointPopup, the loop that splits the point value into six digits for display uses local names like temp, numAns and num, which make it hard to follow. Give those locals descriptive names so the digit-splitting logic reads clearly, and keep the displayed digits exactly as they are now.

The loop copies _point into a working value and starts a divisor at 100000. On each pass it takes the integer quotient as the current digit, subtracts that digit's contribution, divides the divisor by ten, and calls Init on the matching entry in m_NumberList. It stops once the divisor drops below 1, giving six iterations. The comment above it already describes this, but temp, numAns and num hide what each local is. I am renaming them to restPoint, placeValue and digit, which match the roles the comment describes.

This is a rename only. The cast, the arithmetic, the loop condition and the use of count stay the same, so a value like 4217 still fills the six entries with 0,0,4,2,1,7. The locals are scoped to this method, so nothing else needs to change. A quick check that a few point values still render the same digits is enough to confirm behaviour is unchanged.